The code that opens the date calendar under a grid cell is cluttered. It creates a throwaway rectangle that is immediately overwritten, mixes `var` with explicit types, and builds the title suffix with awkward interpolation that wraps a literal dash in braces. Clean it up for readability without changing the calendar's position, title text or edited property.

Right now the else branch declares `rec` as a zero-sized Rectangle and then overwrites it with `grdData.GetCellBounds(e.RowIndex, e.ColIndex)` on the next statement, so the initial value is dead. `lstrTitle` is declared with `var` even though it is plainly a string from `pwObject.Name`. The title suffix uses `$" {"-"} {…}"`, which nests a string literal inside an interpolation hole just to emit a dash. It produces " - " followed by the resource text, but it reads like a mistake.

I'll declare `rec` directly from `GetCellBounds`, type `lstrTitle` as `string`, and use plain concatenation of " - " with `resourceManager.GetString("srStartDate")` or `"srEndDate"`. The output string should be identical. A null resource value concatenates as empty just as it interpolates as empty, so nothing shifts. The Y offset by `rec.Height`, the truncation step and the `lstrProperty` assignments stay as they are. A quick check should confirm the title still reads "Name - <start/end label>" for column 1 and the other columns.